Several scroll widget controllers (blocked users, friends, friend search, feed, tables, FAQ, poker hands, button help) no longer compile. They mark methods such as Reposition, _Reposition, Awake and their button handlers as overriding, but those methods probably have nothing to override in ScrollWidgetCtrl. The widgets should build and behave exactly as before.

BlockedUsersWidgetCtrl and its sibling widgets derive from ScrollWidgetCtrl. They declare Reposition, _Reposition and handlers like onClickBtnUnblock(BlockedUserItemCtrl) with `override`. That only compiles if the base class declares matching virtual or abstract members, and I believe ScrollWidgetCtrl does not. I still need to check that. One option is to add virtual stubs to ScrollWidgetCtrl. That fits poorly: the handlers take widget-specific parameter types such as BlockedUserItemCtrl, FriendsItemCtrl and FeedPostWidgetCtrl, so the base class would have to know about every widget. Instead I will declare each method `virtual` in the widget itself. That introduces it there and still lets a deeper subclass override it. Unity finds Awake through messaging, so an override is not needed for it to run.

One edge case matters. If the base does declare any of these non-virtually, `virtual` hides it and produces a warning rather than an error. I should confirm that in ScrollWidgetCtrl.

The other widgets get the same treatment. The method bodies stay the same: Reposition lays out the UITable immediately and again after 0.01 s, and the unblock request still sends touid. A check should show that the project compiles, that item controllers can still call these handlers, and that the delayed second reposition still fires.